HandleMainStoreFileProcess in File_Dispatcher carries small readability blemishes that make it harder to maintain. A local variable has a doubled, stuttering name. The method also calls ToString() on values that are already strings. This should be tidied up so the method reads cleanly. The computed destination path and the return value must stay exactly as they are today.

HandleMainStoreFileProcess starts from either iniFile.getLogCSVFilePath() or Directory.GetCurrentDirectory(), chosen by whether getUseCustomizedPath() returns "T". It then layers the pass/fail and Log/CSV folders on top through AddPassFailPath and AddLogCSVPath. AddBarcodePath produces the final folder, which goes to ModifyFileAndMoveFileToRightPosition, and the method returns 0 on success and 1 otherwise. The local that holds the barcode path is called strBarcodeBarcodePath. That repeated word is unclear and looks like a typo, so I'm renaming it to strBarcodePath everywhere it appears in this method: the declaration, the assignment, and the argument to the move call.

Directory.GetCurrentDirectory() returns a string, and getLogCSVFilePath() is already assigned into a string, so the ToString() calls on them are redundant. I should still check that getLogCSVFilePath is declared to return string and that it never returns null. A null would make the existing ToString() throw, while dropping the call would quietly pass null along instead. The comment says the method falls back to the working directory, which suggests it never returns null, but I want to confirm that. Nothing outside this method refers to the local, so no other code needs to change. Any test should pin down that the destination folder and the 0/1 result are the same for both values of the customized-path flag.